Large damage numbers on the QianFaMoKu stage UI are displayed wrongly. The two digits after the decimal point are not zero-padded, so 120500 shows as "12.5万" when it should read "12.05万". The same problem affects the 亿 and 万亿 ranges. Players see inflated values, so all three ranges should always show two decimal digits.

In the damage formatting method of QianFaMoKuStageUILogic, the branch that handles Damage below Yi builds the string from four parts: the integer quotient Damage / ShenWan, a dot, Damage % ShenWan / (ShenWan / 100), and the 万 suffix from StrDictionary. That last value is an integer from 0 to 99, and concatenation prints it with no padding. Any remainder below 10 therefore drops its leading zero, and the tenths and hundredths get mixed up. The existing comment even describes this with 120500 giving "12.5". The branches for Damage below ShenYi (Yi) and for the largest range (ShenYi) build their strings the same way and have the same flaw.

The smallest fix is to wrap each fractional term and format it with ToString("D2"). That keeps the current truncation, since there is no rounding now and I want the integer part unchanged. Switching to floating-point formatting would bring rounding that could carry into the integer part, so I won't do that. I'll also correct the comment. Tests should cover 120500 giving "12.05", a remainder of 0 giving ".00", a remainder like 99 giving ".99", and the same cases at the Yi and ShenYi boundaries.